Across the test suite, every test that checks the lobby log gets its text by repeating the same folder and file name: "BepInEx/BSWLobbyLogs" and "BSWLogs.log". Some test classes wrap this in a private helper of their own, and others inline the call. If the log's location ever changes, dozens of tests break in scattered places. I want one shared, obvious way for a test to get the lobby log from a host run, so the tests stay short and consistent.

Right now the identity tests call run.Read("BepInEx/BSWLobbyLogs", "BSWLogs.log") directly in each fact. The movement, network and extra-detector test classes each declare their own private static LobbyLog(HostRun) that does exactly the same read. The path literal is therefore repeated across several files, and each class has its own copy of the helper. Nothing is broken, but the knowledge of where the plugin writes its lobby log lives in the wrong place. It belongs with HostRun, which already knows the run's root and how to read files out of it.

I plan to give HostRun a LobbyLog property and have every test use run.LobbyLog, or HostRun.Start(...).LobbyLog where the run is only used once. A property reads naturally next to the existing run.Output. I'm choosing it over promoting one of the private static helpers into a shared utility class, because the log clearly belongs to the run. The property should do the same Read call that the helpers do, so the text each test sees stays the same. Whether Read already caches or throws when the file is missing still needs a look, so I know if a property with side effects is acceptable.

Once the property exists, I'll delete the per-class helpers and update every call site, including the files I haven't opened yet, so no copy of the path literal survives in the tests. No assertions change. The existing facts, such as the IDENTITY, PROPS and LAG lines and the no-detail case that asserts the absence of PROPS, already pin down the behaviour once they read through the new accessor.